In the CheckService.Modify response, the UpdateCheckStatus member and property declare their type by the bare name UpdateCheckStatus. That is also the property's own name, so the reference may resolve to the wrong thing or be ambiguous. It should point unambiguously to the Diamond Checks enum without changing the public API or the message contract.

Inside this ResponseData class, the private field m_UpdateCheckStatus, the UpdateCheckStatus property and its setter parameter all use the plain name UpdateCheckStatus as their type. Because the property has the same name, VB lookup inside the class probably finds the member before the enum. The imported namespaces could also expose more than one UpdateCheckStatus. Either way the intended type is unclear. I am pointing all three spots at Global.Diamond.Common.Enums.Checks.UpdateCheckStatus, which is the same approach I am taking in the sibling contracts: CheckService.Delete, the ClaimCarrier, Policy.Image and Feature.Feature cases, and the others.

I could rename the property, but that would break callers. A file-level Imports alias would hide the same trap somewhere else. Qualifying the type inline leaves the DataMember name "UpdateCheckStatus", EmitDefaultValue:=False and the accessors as they are, so the serialized shape does not move. A test should check that the property's type is the Diamond Checks enum, and that a value set on one side survives a DataContract round trip under the same member name.